The explorer bar's layout and state code is very hard to maintain. Most of its private fields have short, meaningless names. A group's header rectangle and its inner area go by two near-identical names. An item's bounds share a name with the group property, and the comments repeat the same cryptic names. Nobody can safely change the measuring, scrolling or parent-form handling without first working out what each field means. The fields and members should be named for what they hold, with behaviour left exactly as it is. Any later fix to layout or scrolling depends on this.

The two layout passes, the multi-column MeasureGroups path and the single-column path, run on state whose names tell me nothing. `iw` is the scroll position, counted in steps of 8 pixels. `ir` holds the content height that the inner-height property returns. `ho` records whether measuring has happened, and paint checks it lazily. `ip`, `iz` and `hq` are layout flags that the start of layout clears. `hp` is reset to 30, or grown by the scrollbar width. `ja` is true while a collapse or expand animation runs. `gu` and `gv` are the overlay control and its value. `iq` is the cached parent form, and `hb` and `iu` are focus and caption-border flags. Reading any branch means holding all of that in my head.

The naming problem also reaches the group and item members, and there it is misleading as well as opaque. On a group, `ItemsArea` is really the header rectangle: it gets `new Rectangle(left, offset, availableSpace, groupHeaderHeight)`. `ItemAreas` is the inner or container area below the header. On an item, `ItemsArea` is the item's own bounds. The expression `group.ItemAreas = new Rectangle(..., group.ItemsArea.Bottom, ...)` reads like nonsense until you know this. So I'm renaming them by role. Group members become `HeaderRectangle` and `ContainerBounds`, and the item member becomes `BoundsInternal`. The fields become `scrollPosition`, `innerHeight`, `itemsMeasured`, `containersLaidOut`, `spanningGroups`, `singleLineForced`, `minimumWrapWidth`, `animating`, `overlay`, `overlayValue`, `parentForm`, `showFocusCues` and `useFlatCaptionBorder`. The declarations go in with the other private fields. The scrollbar calls change from `MinValue`/`MaxValue` to `Minimum`/`Maximum`. Whether the scrollbar class exposes those names, and where else `ItemsArea`, `ItemAreas` and the old fields are referenced, still needs checking, because every use across the project has to move together.

I am only renaming, not restructuring. The two layout passes duplicate a lot, and merging them is tempting. But that is a behavioural change, and it can't be reviewed while the names are still unreadable. Renaming first gives a change that can be checked mechanically. A restructure can come later against readable code.

One spot needs care. `SetParentHandlers` takes a parameter called `parentForm`, and the field now has the same name. Every field access there must keep the `this.` prefix. That covers the `this.parentForm != parentForm` comparison, the handler detach on the old form and the assignment. Without the prefix the comparison always fails and the handlers never attach. In the getter there is no parameter, so the bare `parentForm` refers to the field. Comments that mention `ir`, `gv` and `ho` get rewritten with the new names so they stay accurate.

The logic itself must stay identical. The scroll shift is still subtracted at the start of each pass and added back at the end, and `scrollPosition` is still zeroed in the Never and disabled-Automatic cases. `minimumWrapWidth` still gets `30 + scrollBar.Width + 1` in the multi-column pass and `30 + scrollBar.Width` in the single-column one. The recursive `MeasureGroups` call in the multi-column pass is still guarded by `!animating`. The overlay is still brought to the front after layout.

For tests, I want to pin the header and container rectangles a known set of groups produces in both passes. That should include a hidden group, which gets empty rectangles, and a group with no items, whose container bounds get cleared. The inner height should be the same at scroll position zero and at a nonzero one. Setting the same parent form twice must attach the activation handlers only once, and switching forms must detach them from the old form. The scrollbar should toggle and trigger re-measuring as before when content grows past the client area or falls back within it.